There is no test confirming that the bean container fully wires the game services after boot. If TaskServiceImpl or AchievementServiceImpl were left with an unset [Autowired] field, or had their init step skipped, the problem would only show up later as a null reference at runtime. I want a foundation test that catches this at boot time.

The foundation tests already check socket and utility behaviour, such as JsonUtil.SetValue on GameConfig. Nothing yet checks that BeanContainer resolves services and injects their dependencies. The services mark their dependencies with AutowiredAttribute on instance fields. A missed field stays null without any error until some code path uses it. I will boot through GameServerFixture.BootGame, resolve both TaskServiceImpl and AchievementServiceImpl, and reflect over their public and non-public instance fields that carry the attribute.

Listing the fields one by one would go stale whenever a dependency is added, so reflection is the better choice. I also assert the filtered list is not empty, so a renamed attribute or a changed binding-flag filter cannot make the check pass with nothing to check. Non-null fields only show that injection happened, not that init ran. ListAllTaskVo returning a non-empty collection is the visible sign that init loaded task data, though this probably depends on the fixture loading config. Besides the test itself, I only need to add the test file's new usings.